The online match test never checks that a player's movement reaches the server. Ann only places and detonates a bomb, so a broken move relay or stale server-side position would go unnoticed. The test should cover walking: the rival sees her moves and the server records her new cell.

Today the MatchJobsTests scenario waits for the online scene to be ready and then checks that the rival got a single 112. It then goes straight to Ann's bomb, reading `main.player` only at that point. Nothing moves her, so message 130 (move) is never sent. The server's record of her cell is never checked against what the client shows. The bomb step also only confirms placement and explosion where she spawned, which says nothing about position sync.

I'll grab `ann` earlier and use `MatchLevel.Walk` to step her "Horizontal" from her spawn cell 18 to cell 19. Then I'll wait, with a 5-second limit, until two things hold. The rival has received at least one 130, and the server-side fighter for this account in `account.Match.Fighters` reports Cell 19. Checking both covers the relay and the authoritative state. After the walk, the bomb step runs from cell 19. It still only waits for 134 and reads her hp from the server's count, so it should be unaffected. That is probably right, but I still need to confirm it.